The proxy setter in the web access code names its local variable `s`, and the support-information handler uses `x`. These one-letter names hide what the values hold. Readers should see at a glance that the values are a serialized proxy and the support text. Behaviour must not change.

In the private setter, the proxy value is wrapped in a WebProxySerializator and turned into a string by StringHelper.SerializeToString. That string goes to PersistanceHelper.SaveValue under "WebServiceProxy" and is then handed to TbbGlobalHelper.SerializedProxy. It is held in a variable called `s`, so anyone reading the save and hand-off lines has to look back to learn what it is. I'll rename it to `serializedProxy`, which matches the name of the TbbGlobalHelper property it feeds.

This is a rename of a local inside one setter block. Nothing outside the block can refer to it, so nothing else needs changing. The "WebServiceProxy" key, the order of calls and the comments stay as they are. In the same pass, the support-info handler's `x` becomes `supportText`.

No new test is needed. At most, check that saving proxy settings still writes the same value and passes it on to TbbGlobalHelper.